Converting Zawgyi text to the XP form corrupts some words. The output of one table mapping can be rewritten again by a later mapping, as with a kinzi carrying i or na with asat and dot. Each Zawgyi form should be mapped exactly once, so processText gives the correct XP characters.

ZG2XP walks the xp and zawgi tables from the last index down to the first and runs a whole-string Replace of each zawgi[i] with xp[i]. Because every Replace sees the output of the ones before it, an XP sequence produced early can contain text that matches a zawgi entry further down. That entry then rewrites it. A longer form such as na, asat and dot can also be split up if a shorter entry that overlaps it is applied first. The order of the tables cannot fix this, because some entries need to run before others and also after them.

I want a single pass over the input. I will build one regex alternation from the zawgi entries, sorted longest first, so that at each position the longest form wins. The match evaluator maps each hit back with Array.LastIndexOf. When an entry appears more than once, the later index counts, which matches what the reverse loop did. I still need to check whether any zawgi entry holds a regex metacharacter that would need escaping. The tests should run processText on a kinzi with i under TEXT_UNICODE and on na, asat and dot under TEXT_ZAWGYI, and assert the exact XP code points.